The chest countdown on the menus is wrong. Right after a chest is bought it reads 23:60:60 rather than 23:59:59, and the minutes and seconds stay one too high all day. The fortune chests (bronze, silver, gold) also pop up each day but grant nothing. The timer should show the true time left, and each fortune chest should pay its daily coins once when its popup appears.

getRemainingTimeForBonus builds the remaining time field by field. Hours use (waitHrs - 1) - _difference.Hours, which already borrows the hour that the minutes and seconds count down from. Minutes and seconds, though, use 60 - value. So the three fields never add up to one real span. With nothing elapsed it prints "23:60:60", and even the doc example is off: 24 hours with 5:10:20 elapsed should leave 18:49:40, not 18:50:40. I take minutes and seconds from 59 so they match the hours' borrow, and I fix the example. I could rebuild the whole thing as one TimeSpan subtraction and format that. That is a larger change to a helper whose callers I have not re-checked, and per-field arithmetic fixes the display. A test should buy a chest and read the timer straight away, expecting 23:59:5x.

The coin payout itself belongs in the chest popup, which now adds each fortune chest's coins when it spawns. Here I only correct the comment in the daily check, which still says the other chests just show their popup. A test should check that each fortune chest a day old pays 200, 300 or 500 coins exactly once.